The scanner-settings code behind the form is hard to follow and risky to change. It refers to the threshold, contrast and brightness sliders, the page-size and resolution dropdowns, the feeder checkbox, the page-count box and several labels by short cryptic names. The capability range type and its helpers are just as unclear. Anyone tracing which slider shows in black-and-white mode, or which dropdown gets the resolutions, has to cross-reference the designer by hand. I want this code to use clear, descriptive names for these controls and helpers, with no change to how scanning options are loaded or shown.

Today the capability-loading code for the scan tab works, but nothing in it reads on its own. In updateRangeTrackBars the threshold slider is `ji`, the contrast slider is `lr` and the brightness slider is `ja`. In updateCapabilityControls the page-size combo is `jm`, the resolution combo is `jb`, the feeder checkbox is `iy` and the page count is `iw`. checkboxGrayscaleOrBWBool shows `ji` and `jj` when `isBW` is true and shows `jf`, `je`, `ja` and `lr` when it is false. The range shape is `m.av`. Page sizes come from `mn.acc()` and pixel types from `mn.ace()`. loadSelectedSource brackets its work with `new ad(ub)`. The comments even have to explain `ub(true)` and `ub(false)` because the name says nothing.

I'll point every reference at the designer-style control names: `trackBar7` for threshold, `trackBar6` for contrast, `trackBar8` for brightness, `comboBox5` for page sizes, `comboBox4` for resolutions, `checkBox5` for the feeder, `numericUpDown2` for the page count, and `label20`, `label17` and `label18` for the labels. The range type becomes `Colors.ScanRange` in both helper signatures and in every cast. The helpers become `GetOptionNames` and `GetOptionLabels`, and the connection toggle becomes `SetConnectionState`, invoked through the `ShowAutoCorrectation` delegate. The comment in loadSelectedSource gets updated to the new names. I'm deliberately not restructuring anything: the Invoke-per-control pattern, the clamp on the page count and the FindStringExact matching all stay as they are. Mixing a cleanup like that into a rename would make any regression impossible to pin down.

The mapping has to be exact, because a wrong swap compiles fine and silently hides the wrong control. The black-and-white branch is the one to watch. The slider and the label that show on `isBW` must be the threshold pair. The two labels and two sliders that show on `!isBW` must be the brightness and contrast set. In each branch the control whose Invoke is called must be the same one the lambda touches.

One edge case worries me. The threshold branch decides whether the capability is range-shaped by comparing `thresholdRange.GetType().Name` against a stored string from `j.bg.aje`. The contrast and brightness checks go through `bhd` on the type. If renaming the range type changes what those comparisons see, every slider would fall into the non-range branch. The resolution combo would then take the `List<object>` cast and throw. That stored string and `bhd` need a look before I trust the rename. `Colors.ScanRange` also has to keep whatever `bgy` and `bbq` read from it.

Several other places have to agree with this file. The form's field declarations and designer code must declare the new control names. The partial-class files that touch these controls are probably affected too, and some of them also rename members such as `button1`, `pictureBox1` and `tabControl1`. `ShowAutoCorrectation` must accept a single bool so the `object[] { true }` and `object[] { false }` invocations still bind. `SetConnectionState` must have the old `ub` behaviour. Remaining short names in this method, such as `jg`, `js`, `jk`, `mn` and `mo`, stay untouched for now.

A test should load a source that reports range-shaped threshold, contrast, brightness and resolution capabilities, and check that each slider gets its min, max and current value. Then it should load one with list-shaped resolutions and confirm the combo selects the matching string. It should toggle black-and-white and assert exactly which sliders and labels are visible. It should also confirm that an out-of-bounds page count is clamped and that the feeder checkbox is handled only when a feeder exists.